The admissions controller code that updates an admission's insurer and opens or closes a patient's account has fallen out of step with the current entity enums. It refers to insurer types, account status values and the insurance web-service type by names the model no longer uses, so the HIS area does not build. The code should compile against the present model and behave as before. Closing an account, refusing insurer changes on a completed admission, warning when a tariff came from the Salamat service, and filling the primary and secondary insurer dropdowns must all keep working. The two outdated update actions should stop blocking the build.

Today the GET path for updating an admission's insurer fills two dropdowns. The first lists insurers whose `InsurerType` is `Dentist` or `Both`, and the second lists `Medical` or `Both`. It then refuses the change when `AccountStatusType` equals `Closed`, and it adds a warning when a claim number exists and the insurer's `InsuranceWebServiceType` is `SalamatServices`. The account-closing action checks for `Closed`, and the two closing paths set `Closed`. The two older POST actions, `UpdateInsurerAndServiceEventPrice_old` and `_old1`, use the same names.

The other partials of `AdmissionsController` use a different naming scheme each: `Insurer`/`Unknown`, `Main`/`BothMianAndSupplementary`, and Persian member names. Those cannot all match the model; the enums have been settled on `Primary`, `Secondary` and `Both` for insurer type, `Complete` for a finished account, and `Ihio` for the health-insurance web service. This file still uses the old names, so it no longer compiles. The job is to align it with those members and keep the meaning. The first dropdown is for the primary insurer and the second for the supplementary one. A closed account is a completed one. The Salamat-service tariff source corresponds to `Ihio`, which matches the wording of the user-facing messages. The messages themselves stay as they are.

Consistency across sites matters more than any single rename. The close action sets the status and the guards read it back, so every place that sets or tests the finished state has to use `Complete`. If I rename only some of them, an account could be closed and then still accept insurer changes, or report that it is not closed. I'll go through each occurrence in this file and check the other partials too. One of them still tests `Locked` where it should test `Complete`.

While I'm on the dropdowns, I'll write the value and text field names as `nameof(ViewModels.HIS.HisAdmin.InsurerInfo.Id)` and `InsurerName` instead of `nameof(insurer.First().Id)`. Both forms give the same string and neither calls `First()` at runtime. Referring to the type reads honestly, though, and does not look like it depends on the list being non-empty. The default selection of 1 on the primary list stays.

The two `_old` actions are a judgement call. I could port them completely, but they are clearly superseded, and they probably lean on other parts of the model that have changed. I could delete them, but they hold tariff logic someone may still want to consult. So I'll fence each one with `#if LEGACY_MODEL`, matching the other partials where `RenderService`, `CommitService` and `UpdatePatientInsurer` get the same treatment. I'll still update the enum names inside them, so that defining the symbol later leaves less to fix. Whether they compile with the symbol on still needs a separate look. I need to confirm that nothing else routes to these actions, such as views or scripts posting to them, since they will stop existing in normal builds.

For tests, the first thing to check is that the area builds without `LEGACY_MODEL`. Beyond that, closing an account should set `Complete`. Closing it again should report that it is already closed, and opening the insurer update afterwards should return the view with the completed-admission error. An admission whose insurer uses `Ihio` and has a claim number should get the Salamat warning without being blocked. The primary dropdown should contain only `Primary` and `Both` insurers, and the secondary one only `Secondary` and `Both`.